The highest supported schema version is written as a literal 7 in several places: backup validation, archive opening, migration, and the pre-upgrade backup. The PDF report row cap is also a bare 5000 in its check, while the error message already quotes PdfRowLimit. When either limit changes, some checks will silently keep the old value. Each limit should be defined in one place.

ValidateBackup rejects a restore file whose PRAGMA user_version is below 1 or above 7. The archive opener and the migration step refuse anything above 7, and BackupBeforeUpgrade skips versions of 7 or higher. These numbers are independent copies of the same fact. The next schema bump will probably touch the migration code and miss at least one of them. Then a valid backup gets rejected, or a pre-upgrade backup is skipped. CheckReportCount has the same problem: it tests `count > 5000` but prints PdfRowLimit, so the check and the message can disagree.

I'll use a single SchemaVersion constant, defined next to AppId in the Database partial class, and reference it from all four checks. I'll reference the existing PdfRowLimit in the report check. Each comparison operator stays exactly as it is, so behaviour today is unchanged: user_version 1 through 7 passes, and 8 fails. I still need to search the project for any other literal 7 tied to user_version, such as the PRAGMA user_version setter. Tests should pin down both ends of the ValidateBackup range and confirm that a PDF at exactly PdfRowLimit rows is accepted.